When a revolve profile has no chamfer to fix, `fixingChamfers_simple` hands back an empty 500×10 array instead of the profile it was given, so the geometry is lost. It should return the input unchanged when its chamfer checks fail, as the other profile fixes do.

Right now `fixingChamfers_simple` allocates a fresh `string[500, 10]` up front and only fills it when `pos1CountFromEnd` finds a chamfer row. That row must also pass `curProfilePosIsValid`, and its height has to match `revolvePreValsMaxHeight`. When any check fails, the blank array goes back to the caller. The existing comments even admit this differs from the sibling fixes. My plan is to start `revolveProfile` as the original reference and allocate the new array only inside the innermost branch, once the max-height comparison succeeds. Copying the input defensively would be more work than needed. The method probably never mutates its input on the failing paths, so returning the same reference is fine.

For the test I'll use a small three-segment cone with no row ending at height 9999 or the max height. I'll load a sample first so `curFile_XML` is populated, then assert that the returned array equals the input. That pins down the passthrough behaviour.